The dashboard item paged list can report a total count that disagrees with the items it pages through, so pagers may show wrong page counts or empty trailing pages. The reported total should always match the set of items the page is taken from.

Right now GetListAsync takes TotalCount from _items.Count but builds the page from Sorted(). Those are two separate reads. If Sorted() leaves anything out, or if another caller changes the dictionary between the two reads, the total and the page describe different sets. Because the service is a singleton, concurrent changes are plausible. Whether Sorted() filters anything still needs a look. Either way, the count should come from the same sequence that gets paged.

I'll call Sorted() once, keep the result in a local, and use it for both TotalCount and the Skip/Take page. That gives one snapshot per call. The expression-bodied method has to become a block body, but the signature stays the same. GetAllListAsync already returns Sorted() directly, so it needs no change. A test should check that TotalCount equals the number of items in Sorted(), including when SkipCount runs past the end and the page comes back empty.